The zoo job's briefing cutscene builder has local names that don't match what they hold. The three line lengths returned by FilmSay are called hold, put and do2. The truck shot's target and shot are called lorry and closing, though the shot is titled "THE TRUCKS" and is the middle one. The gate shot's target and shot are called out_ and naming. Anyone timing or reframing these shots has to decode the names first. The locals should be renamed to say what they are, with no change in timing, framing or dialogue. Similar misleading names elsewhere in the project should get the same tidy-up.

This method builds the zoo briefing in three beats, and each beat has two parts. FilmSay queues a line and hands back its length through an out float. Then FilmShot covers a span worked out from that length. The opening shot runs from 0 to up, where up is 0.5 plus the first line's length plus 0.5. The trucks shot runs from up to at, and at adds AmongPeople, the second line's length and 0.4. The gate shot runs from at to end, which adds AmongPeople, the third line's length and 0.7. The arithmetic is fine. The trouble is the names.

The first length is called hold. That is confusing here, because the cat-handling code nearby uses hold for a binding's progress. The other two lengths are put and do2, which describe nothing. The Vector3 for the truck target is lorry, but its shot title says "THE TRUCKS". That shot is stored in closing, yet it is the middle shot, not the last. The gate target is out_, which looks like a clash dodge for the out keyword, and the gate shot is naming. Someone who wants to stretch the gap after the second line has to work out that put is the "how" line.

I'll name each length after the cue suffix it came from, since those suffixes are already written next to the calls: whoLen, howLen and thenLen. The targets become trucks and gate, matching their shot titles. The shots become trucksShot and gateShot. I considered naming the shots by position, like second and third. I'm not doing that because the titles are the stable thing a reader searches for, and positions change if a beat is added. The lambdas that return the target just capture the renamed local, so nothing changes there.

Everything else stays as it is. That covers the literals 0.5, 0.4 and 0.7, every FilmShot argument, the eyeTo lerp factor of 0.1 on the trucks shot, and the aperture of 8 on the gate shot. It also covers the cue keys built from p, the dialogue strings and the colours. The opening shot and its variables (first, from, scene, opening) already read well, so I'm leaving them alone. The same kind of rename is wanted in the neighbouring job files, for names like bel, wax, sleep, yardB, logistics, span, watts, buttoned and vaccine. Those renames must also leave behaviour unchanged. One thing to check is that no new name shadows an existing field or local in its scope. For example, gate and trucks must not collide with any member of this class.

Nothing here changes behaviour, so a test should confirm that the cutscene is identical before and after. For both hero and villain, the cue list and the shot list should have the same start times, durations, eye positions, targets, fields of view, titles and apertures. Above all, each shot boundary should still equal the end of its line plus the fixed padding.